The BLE library's event classes carry only bare integer id and type fields, so callers must hard-code magic numbers to tell device discovery, discovery completion, decoded data and battery level events apart. We want named, documented values for these, so event handling code stays readable and agrees with the native side.

Today DordavanEvent exposes public int id and int type, and subclasses such as DordavanDataEvent add a payload. Nothing in this namespace says what those integers mean, so any consumer has to know by heart which number is a discovered device and which is battery level. I am adding enums in the BleLib namespace for event ids (1 to 4), payload types (0 to 3) and a property type that has only NONE = 0 for now. I keep the explicit numeric values because they probably have to line up with whatever the native layer sends; that mapping still needs checking against the other side.

I am leaving the int fields as they are rather than retyping them to the enums. Retyping would be stricter, but it could break callers or any marshalling that depends on int layout. Callers can cast instead. A test should pin each enum member to its number, so that a reorder cannot silently shift the meaning of an event.